TrackController, like the other undoable actions, uses its own method names for applying, reverting and running itself. The undo/redo machinery therefore cannot drive it the same way it drives every other action. It should follow the common action naming so history handling works uniformly.

Right now TrackController has three methods to rename. ApplyOwnedItems sets the target's parts to GetOwnedItems(), resets the view style and ends with Workspace.RefreshView(); per its summary, these are the "New" parts. ApplySelectedItems does the same with GetSelectedItems(), the "Old" parts. Refresh simply calls ApplySelectedItems. GetDescription already has the shared name. The other actions are moving to a common Redo/Undo/Apply/GetDescription shape, so the mapping here is: owned items become Redo, selected items become Undo, and Refresh becomes Apply.

I keep this a pure rename and leave the bodies untouched. One thing stands out. In the sibling classes Apply calls Redo, but this Apply calls Undo, because Refresh showed the Old parts. That asymmetry still needs a look. Any caller of the old names, probably in the undo history code, has to be updated too. A test should check that Redo leaves the target holding the owned items and Undo leaves it holding the selected items. It should also record what Apply currently does, so that any later correction shows up deliberately.